Several view models name their locals and parameters with single letters like `s` and `c`, or with names that no longer match what they hold, such as `showType` for a stop option. That makes the show-player and live-player code harder to read and review. The wanted outcome is descriptive names throughout, with behaviour left exactly as it is.

In ShowPlayerOverrideSequencesViewModel, the add and edit paths both build a ScheduledShowOverride into a local called `s` and pass it to ShowPlayerCtrl.AddOrUpdateShowOverride. In the play-options projection, a `PlayOptions` is assigned to `opts` and then returned on the next line. I'll rename `s` to `showOverride` and return the new PlayOptions directly. The arguments and calls stay the same, so the override still reaches the controller unchanged, and the new item still shows up only when the controller raises ScheduledShowOverridesAdded. In the other view models I'm fixing the same kind of naming. In the upcoming-shows view model, `showType` becomes `stopOption`, since it holds a StopOption. In LivePlayerViewModel, `ReplaceShow` takes `show` instead of `c`, and PlayCue and EditCue take `item`. Their `<param>` doc tags need the new names too, or the docs drift.

This is a rename plus one inlined return, so the only real risk is missing a reference. A partial rename in EditCue would fail to compile, which is a clear signal. A rename inside a lambda could shadow an outer name, so I'll check that `showOverride` and `stopOption` don't clash with anything in scope. PlayCue and EditCue are RelayCommand-generated, so renaming their parameters probably doesn't affect the generated command names, but I'll confirm the build still produces PlayCueCommand and EditCueCommand. Existing tests should pass unchanged. No new test should be needed beyond a build and the current suite.